The Q001–Q100 formula grid is configured by a long block of its own that repeats almost every property the other grids get from the shared grid setup. Two cell-end-edit handlers also repeat the same cleanup: marking the document as edited and dropping the text-box reference used for cut and paste. These copies will drift apart. Grid configuration and end-of-edit cleanup should each live in one place. The formula grid must still behave as it does now: no right-click copy/paste menu, and Edit > Copy stays disabled while it has focus.

dgvExQfrm_Initialize sets Name, the AllowUserTo* flags, clipboard mode, header heights and widths, selection mode, MultiSelect, AutoGenerateColumns, the top-left header text and Dock itself. It also sets a Size that Dock = Fill makes irrelevant. SetDgvCommon already covers this list for the other grids, and I should confirm the rest of its property list matches. The real difference is that SetDgvCommon always attaches CMenuDgv and wires GotFocus, LostFocus and CellMouseDown to the shared handlers. The formula grid deliberately has none of that. Clicking a row opens DlgQform, so copy and paste make no sense there. That one difference is probably why the grid was never moved onto the shared routine.

I'll give SetDgvCommon an optional flag that defaults to on, so existing callers behave exactly as before. When the flag is off, the routine skips the context menu and the three handlers. The formula grid then calls it with a row-header width of 60, GeneralTbl(1) as the top-left text, and the flag off. A separate routine just for this grid would bring the duplication straight back. Detaching the handlers after the shared routine adds them would be fragile. Leaving out Dgv_GotFocus is what keeps Edit > Copy disabled while this grid has focus. A short comment at the call site should say so. Everything after the common setup stays as it is: adding the grid to GrpQfrm and reading the DlgQform titles.

The two end-edit handlers end by setting gEditFlg and clearing dgvText. The first one also resets Me.Cursor to Cursors.Arrow. I'll replace those tails with a call to dgvExAll_CellEndEdit(sender, e), which probably already does this bookkeeping for the other grids. Before relying on it, I need to check that it sets gEditFlg, clears dgvText, and handles the cursor. If it doesn't reset the cursor, the first grid could be left with a wait cursor after editing, so that reset has to live somewhere. I also need to check that it does nothing grid-specific that would be wrong for these two grids, given the sender they pass.

One ordering detail: each handler's Try/Catch runs before the shared call. So the edit flag is still set even when the handler's own processing throws, which matches the current behaviour.

A test should confirm that the formula grid shows no context menu on right-click, that Edit > Copy stays disabled when it has focus, and that a click still opens DlgQform. The row-header width, top-left text and read-only behaviour should be unchanged. For the two edited grids, finishing an edit should set gEditFlg, clear dgvText and leave the cursor as an arrow. Other grids should keep their copy/paste menu.